In the leaderboard fragment, the local variable holding the header's TextView is named leaderBoardMessageText. That reads like a message body, not the header label it actually is. It also uses an inconsistent "LeaderBoard" casing. Rename the variable so it matches the view it refers to, leaving behaviour unchanged, so the code is easier to follow.

The code finds the ExpandableLayout with id leaderboard_message_layout and takes its HeaderLayout. From that it looks up the TextView with id leaderboard_header_label and stores it in leaderBoardMessageText. It then converts the leaderboard's EffectiveDate to US Eastern time and compares it against todayNineAMTime. If the date is earlier, the label gets "Top Players as of" followed by the date formatted "MMMM dd". Otherwise it gets "Today's Top Players". The variable name echoes the outer layout's "message" id rather than the label it holds, and its casing differs from the "leaderboard" spelling used in the ids.

I'm renaming it to headerLabel, which matches both the resource id and the fact that it comes from headerLayout. Nothing else changes: the same view, the same condition and the same strings. The variable is local, so only its three uses in this method need updating. No other file references it. No new test is needed. The existing behaviour around the 9:00 Eastern cutoff should stay exactly as it is.